Removing an island from an island collection must never disturb the island actually stored there. If a caller passes a different instance that carries the same id, the removal should be rejected and the original kept. Checking a short or malformed encoded GUID with no output target should simply answer false, and splitting a name like "ABC_d" into words should give "ABC" and "d", without throwing. These are basic utility behaviours that callers rely on not to fail.

The visible tests don't cover these cases, and they already check a failure path like rejecting `UnixSeconds.Empty`, so I want cases that pin down the edges. For `IslandCollection.TryRemove`, the collection probably looks islands up by id. I still need to check whether a second `Island` built with the same values counts as the stored one, or whether it can wrongly remove or replace it. The behaviour I want: a non-identical instance with the same id throws `ArgumentException`. After that, `Find("a")` still returns the very same object (`Assert.Same`, not just equal), and removing the real instance succeeds. Asserting on the surviving reference matters most, because a failed attempt could otherwise leave the collection changed.

For names, `Base64UrlConverter.IsValidEncodedGuid` gets "AAAA" with a null second argument. That is too short to be a GUID, and the call has to return false rather than throw on the length or the null. `LanguageSyntax.ToWords("ABC_d")` mixes an all-capitals run with an underscore and a lowercase tail. I expect exactly "ABC" and "d", so the underscore is a separator and the capitals stay together as one word. Whether the converter and splitter code itself needs fixing to meet this still needs a look.